Several local variables in the draw and update code have names that don't say what they hold. In this file's draw routine, the screen-space position of an object is called `v1`, and similar vague names occur elsewhere in the game. We want these renamed to describe their purpose, so the rendering and collision logic is easier to read and maintain. Game behaviour must not change.

In the draw method, when the object is near enough the player to be on screen (`pos.X - player.absPosition.X < 900`), I build a `Point` called `v1`. It holds the screen coordinate: X is `player.relPosition.X + (pos.X - player.absPosition.X)` and Y is `pos.Y`. That point is then passed as the destination rectangle's origin in three `spriteBatch.Draw` calls. One is the general path for types other than 11 and 12. The other two are the vine branches, which swap how the source frame is indexed. The name `v1` reads like a vector or a "version 1" and hides that this is a draw location. I'm renaming it `drawLoc`, which says exactly that.

This is a pure rename. The on-screen check, the coordinate arithmetic, the source rectangles, color and sizes all stay the same. The only risk is missing a use, so I need to update all three Draw calls consistently; the compiler will catch any leftover reference. The same pass covers similar vague names in other files: the boss's `pos2`, the `hitBoxDrawing` point that actually positions the cover texture, `shroom` holding the seed position, and the jump check's `seedGround*` names that really measure ground ahead. No new test is needed beyond the existing build and a quick visual check that sprites still land where they did.